Opening a shop item whose fixed price is zero fails with a division-by-zero error when the maximum purchasable count is computed. Checking whether an item is "new" also fails when its creation timestamp is missing. Both cases should be handled gracefully so that free or incompletely dated items still display.

The buy-count method divides the user's balance for this shop type, from GetHavePrice, by fix_price, then caps the result at 99. A free item has a fix_price of zero, and integer division by zero throws. For a free item the balance never limits the purchase, so the natural answer is the cap itself. I return 99 early when fix_price is zero rather than adding a special case inside the division. I leave negative prices alone.

The new-item check compares registration dates and then calls DateTime.Parse on this.created_at. Parse throws when created_at is null. A master row with no creation time can't be shown to be newer than the account, so I return false before parsing. An empty or malformed string would still throw; that probably deserves a look but is outside this fix. Tests should pin a price of zero returning 99, a normal price like 250 over 60 giving 4, and a null created_at returning false without throwing.